The student progress proxy now lives in the TORLAVAN.RCF namespace, no longer in IXVALIN. The map exit and activity components still call IXVALIN.StudentProgressProxy to decide unit-passed and lesson-locked state. They must use the relocated proxy so the project compiles and shows correct progress.

This component works out two things through the progress proxy. An exit counts as usable when IsUnitPassed(unit) is true or when area.IsStart is set, and that choice picks between _spriteExit and _spriteExitLocked. An activity shows _spriteActivity when IsLessonLocked(area.Lesson) is false. Both calls go through IXVALIN.StudentProgressProxy.instance. StudentProgressProxy is now declared under TORLAVAN.RCF, so the unqualified IXVALIN prefix will probably no longer resolve. That would break the build or bind to a stale type.

The smallest fix is to swap the qualifier to RCF. A using TORLAVAN.RCF import would be an alternative, but it could cause name collisions. I only swap the qualifier. The logic stays the same, including the odd !isLocked == true check and the rule that the start exit is always usable. Other views that reference Medal and progress methods need the same rename, and I still need to search the project for any leftover IXVALIN references. A test should confirm that locked and passed sprites still match the proxy's answers.